The 3D cursor (select-tool crosshair) state lives under misleading names such as IsCalibrated, ScaleFactors, AnchorIndex and RunAnalysisAsync. Nothing is calibrated or analysed, so readers misunderstand the crosshair sync code. The wanted outcome is the same behaviour under names that say what each piece is.

Today the select-tool toggle flips IsCalibrated, and ScaleFactors holds the cached 3D patient point that crosshairs are placed from. AnchorIndex is a version counter that drops stale results from overlapping async sync calls, and RunAnalysisAsync pushes that point to every viewer that has images, except the excluded slot. In this file, after a tile's slice is reloaded or re-rendered, PlaceCrosshairForTile runs only when the mode is on and a point is cached. The names describe none of this. I am renaming them to IsCursor3DMode, CursorPatientPoint, CursorSyncVersion and SyncViewersToCursorAsync. This is a pure rename: every guard keeps the same condition and order.

The rename has to reach every file that touches these members. That includes the pan, zoom and window/level reset checks, the undo snapshot and restore, the layout toggle and the series-close reset. The undo layout still stores the flag and the point in fields named isReversed and values. Renaming those is a separate step. Existing tests of crosshair placement, undo restore and stale-version drops should pass unchanged.